In the photo library search window, the Update and Copy buttons do nothing when clicked. Their handler code exists, but nothing connects it to the buttons. Users need both buttons to work, so they can change a picture's record and copy a picture's file from the library.

In frmSearchPic, cmdupdate_Click and cmdcopy_Click are declared without a Handles clause. Unless something calls AddHandler on them, and I still need to check the designer file for that, the buttons' Click events never reach these routines. The routines themselves look complete: update runs inside a Try block, and copy rewrites strfilename from the thumbnail path toward CENTERSTORIES. The fault is only the missing link to the buttons.

I'll add Handles cmdupdate.Click and Handles cmdcopy.Click rather than wiring them up with AddHandler in Load. That matches how the rest of this form is being fixed: cmdclose and cmdDelete get the same Handles clauses. It also keeps the connection next to the method. Both controls must be declared WithEvents, so I'll check the designer. I also have to make sure no AddHandler exists for these routines, or each click would run twice. A test should click Update and Copy and confirm that each runs exactly once.